When the season download returns nothing, for example when offline, the season screen clears the season it already has and shows nothing. Keep showing the season we already have in that case. Also, the team-matches tab should come first whenever team matches are meant to be shown, not only for Club apps.

When fromApi is true, the code sets _season to the result of seasonRepository.DownloadSeasonByIdAsync(_seasonId). If that call returns null, for instance after a failed request, _season is overwritten with null. The _season != null branch is then skipped, even though we probably had a usable season loaded before. I'll fall back to the current _season with a null-coalesce. A separate "download failed" path would be another option, but this keeps the existing null check meaningful with less change. Whether the repository returns null or throws on failure still needs a look.

isFirstFragmentTeamMatches currently requires AppType == Club together with showTeamMatches. That uses a non-short-circuit &, which is harmless here. I'll drop the Club condition so showTeamMatches counts for every app type. Competition and Complex stay true no matter what. I should check where showTeamMatches gets computed, since other app types can now set it. Tests should cover a null download keeping the previous season, and a non-Club app with showTeamMatches true opening on team matches first.